The paint routine that draws this indicator's 3D border, caption and rounded value box is hard to follow. Its local variable names give no hint of what they hold: "raim" is unclear, and the horizontal margin is named as if it were the only margin even though a vertical one sits right next to it. Anyone adjusting the layout has to work out which rectangle is the border and which is the inner content area. I want the names to say what each value is, so the layout is easy to read and change. What the control draws must not change at all.

The drawing code starts from `lrect`, shrinks it by one pixel on each side into `lraim`, and draws the light top-left and dark bottom-right edges of a 3D border on that rectangle. It then works out a horizontal margin `lmargin` and a vertical margin `lmarginy` as percentages of that rectangle's width and height. It gives up if the margins don't fit, and builds `lraim1`, the content area inside the margins. The caption line is measured against `lraim1`, and so are the width and vertical position of the value box `lrect2`.

The trouble is only in the names. `lraim` is unclear, and `lraim1` reads like a second copy of it rather than the area inside it. `lmargin` next to `lmarginy` suggests a general margin plus a special vertical one, when really they are the x and y versions of the same thing. I rename them to `lborder`, `linner` and `lmarginx`. These match the existing "draw 3D border" and "draw inside" comments, and they make the x/y pairing obvious.

This is a rename and nothing else. Every expression keeps its exact form. The early returns stay the same: when the border is shorter than twice the vertical margin or narrower than twice the horizontal one, when the inner height can't hold the caption line, and when it can't hold the caption, one margin gap and the value box height. I won't restructure the arithmetic or turn the margins into true float division. The existing comment warns that both margins go through integer division before becoming float. Changing that would shift pixel positions, and that is a different decision from making the code readable. The comment stays next to the renamed variables and is still accurate.

I could also rename `lrect1`, `lrect2`, `lsizex` and `lsizex1`, which aren't very descriptive either. But they only appear in the later part of the routine, and the border/inner confusion is what actually gets in the way. Keeping the scope narrow means it is easy to confirm that nothing changes. Those can be cleaned up separately.

Every use of the old names has to change in the same pass: the four border `DrawLine` calls, both margin calculations, the fit check, the inner rectangle's constructor, the caption height check, the caption rectangle, the `widthPer` width calculation, the value-box height check, and the centring expression for `lrect2`. If I miss one, the build fails, because the old names no longer exist. The compiler therefore catches omissions. The one real risk is swapping `lmarginx` and `lmarginy` somewhere, so I'll check each use against its axis: x with Left and Width, y with Top and Height. These are locals, so nothing outside this method should be affected, though a quick search for the old names across the project is still cheap.

For testing, the thing to lock down is unchanged output. If there is a rendering test, it should paint the control at a few sizes into a bitmap and compare the result with what it painted before. The sizes should include one large enough for the full layout, one where only the caption fits, and one small enough to hit the margin early return, since those branches are where a swapped axis would show up. Without such a test, checking by eye at those sizes, plus a clean build, is the minimum.